User-facing text in the launcher UI is hardcoded as string literals scattered across view models, including the product versions hints and buttons. It should come from one central set of UI definitions so that wording stays consistent and can be maintained or localized in one place.

The product versions view model returns literal text from its getters: "Looking for changes?", "View change log", "Looking for older releases?" and "Customer portal". The same pattern runs through the other view models. There are dialog messages, snackbar texts, tooltips, view titles and startup arguments. Because the wording is duplicated inline, a wording change means hunting through files, and the texts drift apart. I want each getter to return the matching entry from the Definitions.Dialogs group: Messages for the prompts and Buttons for button captions. Those definitions must hold exactly the current text so nothing visible changes.

I am keeping the getters as properties rather than changing the bindings. The XAML probably binds to these property names, so only their bodies change. One thing to watch: the "Customer portal" button maps to Buttons.OlderReleases, so that entry has to carry the text "Customer portal". It must not be confused with Messages.OlderReleases. A test should pin each property to its current text.